The filters can only be set up by the program's normal startup, so the library cannot be built and filtered from just a settings directory, for example in tests. I also need a way to tell whether the time and book-id filters were applied in the last filter run.

Inside the filter manager, filterList holds the checked filters, and an item is marked IsFit only when every checked filter accepts it, stopping at the first rejection. The five filters (deleted, time, book id, file type, language) and their settings are probably wired up by the startup code, which a headless build cannot reuse. I want Librusec.create to build the whole library from a directory, so the filter manager needs to construct itself from that directory. I will keep all five filters in one FilterConfig.xml, each in its own section passed to its constructor. That is simpler than one file per filter. The path is built by plain concatenation, so the directory must end with a separator, and I will state that in the doc comment.

Callers will also need to know whether the time and book-id filters took part in the last run. I will expose two read-only flags that check whether filterList contains those filters. Before any run, filterList is null, so both flags must return false rather than throw. Librusec.create has to use the new constructor. The new job tests build the library in a temporary directory. A test should check that both flags are false before any run and that they match the filters that were checked for a run.